The configuration self-test controller is harder to read and maintain than it should be. It decides whether to stop early by comparing step results against a hard-coded "FAIL" literal instead of the shared failure value the test helpers use. It checks the license server port against a bare 65535. The loop over temp root folder types casts the same value back to the enum several times. One doc comment also reads oddly. Behaviour should stay exactly the same, but the code should rely on named, shared values and typed loops, so later changes cannot quietly drift out of sync.

Right now the controller builds up configurationTestResult in stages. After the SEE Mobile checks, and again after the license server checks, it returns TestHelper.GetFailureResponse if any entry's StepResult equals the literal "FAIL". That literal is a second copy of whatever the helper treats as failure. If the helper's value ever changed, or a step wrote a differently cased string, the early exit would stop firing and the license checks would run against a broken SEERoot. I want both guards to compare against TestHelper.Failure, which is probably the value the helpers already write into StepResult. I still need to confirm that it exists with that name and holds the same text, so that the two early returns behave exactly as they do today.

In the port check, _LicenseServerPort is rejected when it is below 1 or above 65535. The upper bound is really the TCP maximum, and the framework names it IPEndPoint.MaxPort, which equals 65535. Using that constant keeps the comparison identical and makes the meaning obvious. I'll update the comment so it names the constant and keeps the number for readers. The lower bound stays a literal 1, because IPEndPoint.MinPort is 0 and using it would change the rule that 0 fails. The file needs System.Net in scope, which I still need to check among its usings.

The temp root folder loop iterates Enum.GetValues(typeof(TempRootFolderType)) with var, so the variable is an object. The code then casts it twice: once for ValidateSpecificTempRootFolderPath and once for the Custom comparison. Declaring the loop variable as TempRootFolderType makes foreach do one cast per item, so both inner casts can go. The interpolated string that reports "Custom: Skipped" calls ToString on the same value either way, so the enum name it prints does not change. The loop still covers every enum member, so a new member is picked up without any edit, and a Custom folder with a blank path is still reported as skipped rather than failed.

The step ID comment says "the shown code", which reads strangely in the source. I'll reword it to "this class". Nothing else in this file needs to move. Neighbouring helpers are getting similar cleanups, such as pattern-matching casts and inlined temporaries, and none of them change behaviour. Tests should pin down that a FAIL from the SEE Mobile stage returns before any license step is added. They should also cover ports 0, 1, 65535 and 65536, expecting 1 and 65535 to pass and the other two to fail, and confirm that an unset Custom folder still shows up as skipped.